The pointer-input handling code for visualisation elements is hard to read and maintain. Calls into the router, the tracker and the element base helpers use short, meaningless names, so it is unclear what each step of hit-testing, enter and leave handling and ownership does. The same names appear in other controls, such as the scroll-window capture logic. Separately, the element-info request made when a translated event hits an element must use the slot the answering handler expects. The wanted outcome is readable, self-describing calls with unchanged event behaviour, and info requests that match the current slot numbering.

Today the hit-testing path works like this. When an element contains the event point, the handler first checks `dyb` and then calls `Router.blv`. If `ciz` holds for the event, it calls `Tracker.bmh`, then `Tracker.cns` to decide whether to raise enter, and then `Tracker.bme`, before `TryClaimMouseOwnership`. In the pressed-on-element branch it calls `Tracker.bmi` before dispatching with `pressedOnElement` forced to false. The blocking check calls `cnu`. The ownership-event branch compares `visuEvent.Time` against `Display.btg` for enter and `Display.btf` for leave. None of these names says what the call does, so the comments carry all the meaning. The same helpers are called from other files, for example the scroll-window capture code with `Router.blv`/`blx` and `Tracker.bme`, and the containment helper with `ciz`/`bmh`.

I want to give these members descriptive names where they are declared and update every caller together. The mapping is: `blv` becomes `Register`, `ciz` becomes `IsPointerEvent`, `bmh` becomes `DispatchIfNotOwned`, `cns` becomes `IsOutOfRange`, `bme` becomes `MarkElementVisible`, `bmi` becomes `DispatchIfOwned`, and `cnu` becomes `VisuFctIsDeactivated`. The display constants become `AlignBottom` and `AlignTop`. I am not adding local wrappers or aliases in this handler. Wrappers would keep two names alive for one operation and leave the other callers, such as the scroll window, on the unclear names. A straight rename keeps call order and arguments exactly as they are, so behaviour should not move.

The ordering constraints have to survive the rename. `MarkElementVisible` must still run after the enter check and before `TryClaimMouseOwnership`, because the comment says the recorded element info must belong to the element now under the pointer. `DispatchIfOwned` in the pressed path must still run only for pointer events, and that path must still dispatch with false so no click is raised. One oddity: the boolean is still called `retValGetFirstEvent`, while the call now reads `IsOutOfRange`. The comment says enter fires when the event is the first seen for this element. I am leaving the semantics alone. The mismatch between the local name and the method name is probably worth a look, but it is not something to change here.

The ownership codes are display alignment constants reused as enter/leave codes carried in `Time`. After the rename, enter still maps to the bottom constant and leave to the top one. Unknown codes still fall to the logging branch, and every ownership event is still reported handled. I must not swap the two while renaming.

The one non-rename change in this file is the `RequestedInfo` slot. In the translated, non-default-info path, the request uses `ElementInfo2.Slot6`, and I am moving it to `Slot7`. Related code elsewhere moves as well, from `Slot10` to `Slot11` and from `Slot9` to `Slot10`. So the `ElementInfo2` numbering probably changed underneath, and this request has to name the slot the answering element handler checks. I still need to confirm against the `ElementInfo2` definition that `Slot7` is the position request carrying `Param1Object = point` and `Param2 = elementIndex`.

Tests should pin down several things. For a pointer event inside an element, the tracker sees not-owned dispatch, the enter decision and the visible mark in that order, followed by the ownership claim. Enter is raised only on the first event and only when the element is not deactivated. In the pressed path, owned dispatch happens and the mouse dispatch receives false. The ownership `Time` codes map bottom to enter and top to leave, and unknown codes are logged yet still report handled. The translated path must send the request slot that the receiving element answers, so the element index is actually written back.